The program's container is missing several services that the older screens and the new system storage need. There is no project registry, no older-generation view factory, no view model locator for overlays, and no JS.Common logger. Because of this, those screens and the system data cannot be resolved at startup or when opened. They should resolve from the container.

In this composition method the container already registers the authentication, licence manager and analytics services, plus the old-generation ViewFactory. ViewFactory is exposed only as itself and as ILightboxFactory. The new DataSyncSystemStorage takes an IProjectRegistry in its constructor, and nothing registers one here, so I need a singleton. It should be rooted in a "Projects" folder under the ApplicationData special path from IMelbevoPathsProvider, because that is where the system storage already keeps system.db. Building it through a factory lambda defers path resolution until first use. That matters because the paths provider's Current has to be ready by then.

The older screens and overlays ask for ELBELIA.Alta.Views.IViewFactory and IViewModelLocator, and some of them probably ask for JS.Common.Logging.ILogger too. I will forward IViewFactory to the same ViewFactory singleton instead of creating a second instance, so the lightbox and view lookups share one factory. The locator is a ContainerViewModelLocator singleton. The logger is transient, a SerilogLogger named "Melbevo". The program's ConfigureServices block is also being reworked, so the registration order still needs a look. A test should resolve each of these interfaces, check that IViewFactory and ILightboxFactory return the same instance, and check the registry's folder.